The shutdown-notice code that starts QSNbox.exe is hard to read. Each block that builds the notice argument uses meaningless names such as str, str2, str4 and str6, and the last block uses a second, different set (str7 through str12, color2, num4) for the same job. Reviewers cannot easily see that the blocks do the same thing or how the argument is put together. I want the variables in all three blocks to have names that describe what they hold, and to be the same across the blocks. The argument passed to QSNbox.exe must stay exactly as it is.

Each notice block in this timer code does the same work. It takes a prompt ("即将关机" in the later blocks), the colour #0078d7 and a size option of 1. It turns the prompt length into a string and adds a leading "0" when Conversion.Int of that string is less than 10. It pads each of the R, G and B bytes to three digits, using "00" below 10 and "0" below 100. It then joins length, red, green, blue, size digit, prompt and Application.ProductName, hands the result to QSNbox.exe and sleeps for 60000 ms. The comment above the first block already explains this layout, but the variable names do not follow it. The length sits in str2, red in str, green in str4, blue in str5 and the final argument in str6. The std2DOCtext block repeats the same steps under a different set of names, str7 through str12 with color2 and num4. That makes it look like a separate piece of logic when it is a copy.

The problem is only readability, so I'll rename and leave the logic alone. The length string becomes promptLength, the padded channels become red, green and blue, and the joined string becomes argument. In the std2DOCtext block I'll also use Prompt, color and optionssize, the names the block before it already uses, so all three blocks read the same.

The code does suggest more. The three-digit padding repeats nine times, and the whole argument build repeats three times, so a helper, or a format call like ToString("D3"), would remove a lot. I'm choosing not to do that here. A rename-only change is easy to check against the comment's worked example, and it cannot change the output. For example, a helper built on "D3" formatting would need its own check that it gives the same digits. Merging the blocks would also touch code near Thread.Sleep(60000), whose blocking the comment describes as the thing that stops the same notice from launching twice in one minute. That is better left as a separate step.

Reusing the same names in sibling if-blocks is legal C#, because each block has its own scope. C# does reject a nested local with the same name as one in an enclosing scope, though. So I still need to check that the surrounding method does not declare Prompt, color, optionssize, promptLength, red, green, blue or argument outside these blocks, including near the num comparison. If it does, the build will fail and I'll adjust the names. The first block's Prompt, color and optionssize are declared above the region I'm editing, so I should confirm they are also scoped to that block and not to the method.

There are no new edge cases, because every comparison and literal stays the same. The prompt-length padding still only handles lengths under 10, and the comment notes that a prompt of 100 or more characters would widen the length field. I'm keeping the existing Operators.ConditionalCompareObjectLess and Conversion.Int calls as they are so that nothing about how the comparison is evaluated changes. This change touches only local names in this file, and nothing else refers to these locals, so no other code needs to change.

A test should pin down the exact argument string. For #0078d7 with a four-character prompt and size 1, it should start with "04", "000", "120", "215" and "1", followed by the prompt and the product name, as the comment states. Ideally the test checks all three blocks the same way. They use Process.Start and sleep for a minute, so the practical check is probably to compare the built string in a debugger or a small harness before and after the rename, and to confirm the project still compiles.